The feature count in the model comparison skips every feature class whose name holds more than one underscore, such as "A_B_new". Those datasets are missing from the results. Such names should count too, with the table name being everything before the final suffix.

Right now the loop over feature classes in the result workspace splits dataset.Name at every underscore. It only goes on when exactly two parts come back. "T_new" works, but a table name that itself holds an underscore, such as "A_B_new", produces three parts and drops out silently, so its counts are never reported. The suffix is always the piece after the last underscore, so I want to split only there. I'll use LastIndexOf('_') and build a two-element array of the prefix and the remainder. Using Split with a count limit would cut at the first underscore, which is the wrong side.

I keep parts.Length == 2 as the guard and return a one-element array when the name has no underscore, so those names are still skipped and the code below stays unchanged. A trailing underscore gives an empty suffix. A leading underscore that is the name's only underscore gives an empty table name. How those behave further down still needs a look. A test should check that "T_new" and "A_B_new" both get counted under "T" and "A_B".